Several report forms in the Contabilidad presentation layer give their Load handler the generic name form_Load. Each form's other handlers are named after the form, so Load breaks the convention. It is also harder to tell which form a handler belongs to. Each Load handler should follow the same form-specific naming as the rest.

In this form the Load handler is called form_Load. The other handlers, such as frmReporteFichaCtaCte_Activated and frmReporteFichaCtaCte_KeyDown, already carry the form name, so form_Load is the one that doesn't match. The same generic name appears in frmReportePlanContable, frmReporteTipoCambio and frmReporteDetalleCtaCte. I'll rename each to FormName_Load. I'm not extracting a shared base handler, because the bodies differ per form. This is purely a naming fix.

A rename has to touch every place the name appears. The designer file wires Load to form_Load, and that subscription must point to the new name or the build breaks. Comments that mention form_Load also need updating. One is in chkFiltroTipoCtaCte_CheckedChanged, and another is in the IsCargaFormulario summary in the detail form. Other callers or reflection-based lookups of form_Load across the project probably don't exist, but I should still search for them. A test only needs to confirm the forms compile and that their load logic still runs on opening, for example the print-key tooltip prefix on btnImprimir.